When a file transfer reaches its end marker ('T'), the routine leaves its loop but still reports failure. And when a record is not acknowledged, the transfer simply moves on, so that record is lost. The transfer should report success on completion, and unacknowledged records should be resent.

In both places where the routine reads the status byte (DataEnd[3] in one path, DataEnd[2] in the other), a 'T' breaks out of the loop, but the success flag si is never set. Callers therefore probably see a failed transfer even though the device signalled completion. The fix is to set si to true just before each break. The 'F' branches stay as they are.

In the record loop, when the condition around the acknowledgement holds, Filelength drops by Recordlen and strTemp is cleared. When it does not hold, nothing is undone: WriteLen and WriteIndex have already moved on and fstream sits past the record. The next pass would then send the following record.

I want a retry instead. I'll add an else branch that decrements WriteLen, pulls WriteIndex back by Recordlen and seeks fstream back by DataRecord.Length from the current position, so the same bytes are read and sent again. Seeking by DataRecord.Length rather than Recordlen matters if the last record is shorter than Recordlen. One open point is that nothing caps the number of retries, so a record that is never acknowledged probably loops forever. That still needs a look.

Tests should check two things. First, si is true after a 'T' on both paths. Second, a rejected record is resent with identical bytes and unchanged counters, and it is not counted against Filelength.